Status-effect checks in the hero stat code compare `effectNumber` against bare integers like 3, 4 and 7. Elsewhere the code already uses named effects such as `StatusEffect.HOLIDAY_CHEER`. The raw numbers are hard to read and easy to get wrong. The STR and AGI calculations should say which effect they mean, with behaviour unchanged.

In the HeroData stat code, the STR modifier starts at 1, adds the count of effect 3 divided by 3, and adds the strength equipment bonus. It is then multiplied by `TPBonusMultiplier()`. If any effect 7 is present, the modifier is divided by twice that count. The AGI modifier does the same with effect 4. A few lines away, the holiday cheer check already uses `StatusEffect.HOLIDAY_CHEER`, so the code mixes named and raw IDs. The related call sites add effects 3 and 4 as a pair of stat buffs and add 7 alongside poison and stun debuffs, which points to 3 and 4 being STR/AGI up and 7 being STR down.

I'm replacing each literal with the matching named constant on `StatusEffect` (STR_UP, AGI_UP, STR_DOWN). I'm doing this rather than adding an enum, because `effectNumber` and the constructor take ints and the existing constants already fit that. The constants must keep exactly 3, 4 and 7, or saved or created effects would stop matching. A regression check should pin down the STR and AGI modifiers with one and two stacks of each effect and confirm they match today's values. The same conversion applies to the enemy, skill and hero scripts.